When the global settings are fetched and hashed, the new hash is written back to the SystemSetting table. If the database has no 'GlobalSettings' row, nothing is stored, and the settings change is detected again on every run. The hash should always be saved.

Right now the code stores the retrieved settings hash with a plain UPDATE on SystemSetting WHERE Description = 'GlobalSettings'. An UPDATE that matches no rows still succeeds, so ExecuteNonQuery returns True and nothing fails. On a fresh or incomplete local database the hash is quietly never saved. The next comparison then sees a change again, and bAlertUserToSETTINGSChange probably brings up the "Global Settings have changed" message each time.

The fix is to make sure the row exists before the UPDATE runs. I'll use ExecuteWithParameters with an INSERT ... SELECT @p0,'' WHERE NOT EXISTS, so the call does nothing if the row is already there. The masterdata version update takes the same approach for its own key. I'm keeping the existing UPDATE as it is rather than rewriting it as an upsert. That keeps the change small and matches the other caller. A failed insert should return False, the same way the update does. Tests should cover two cases. With the row missing, the hash must be saved after one run. With the row present, running again must not create a duplicate row.